The project form code wraps every short, long and integer value in an explicit (decimal) cast before handing it to the string-formatting helpers. This happens when it echoes project attributes back to the client, builds hidden fields and formats the forbidden-hidden hash inputs. The casts add noise and make the generated-style code harder to read and diff, and they are inconsistent with calls that already pass decimals directly. I want these calls to pass the integer values straight through, with exactly the same output text, so the code is cleaner while the browser sees no difference in behavior.

Right now, in the form's read-from-request path, each numeric attribute is parsed and then echoed back through AssignAttri. This covers A17ProyAreSolId (long), A455ProyAvance (short), A24ProyPrioridad (short) and others, and each one is wrapped as (decimal)(value) before StringUtil.LTrimStr or StringUtil.Str. The same pattern appears when A484ProyPerTot is added to forbiddenHiddens through context.localUtil.Format with the "ZZZ9" picture. Other parts of the program do the same thing in the hidden-field writers (NToC), in the progress-bar HTML builder, and in DisableAttributes, where the Enabled integers go through LTrimStr.

These casts aren't needed for correctness. They only exist because the helper signatures take decimal, and C# already converts short, int and long to decimal implicitly. So dropping the cast makes the overload resolve the same way, and the formatted text is the same. The decision I'm making is to just remove the casts at every call site. I won't add typed wrapper helpers or change the variables' types. Either of those would touch far more code and could change width or rounding behavior. Nothing here calls for that.

Edge cases I need to check. A17ProyAreSolId is a long, and the length argument is 10, so digit counts don't change. A455ProyAvance still uses 3, 0 and A24ProyPrioridad still uses 1, 0. The picture "ZZZ9" for ProyPerTot has to format identically, which matters because that string feeds the hash compared against the posted "hsh" value. If the text shifted at all, every update post that keeps the key would fail verification. I should also confirm that context.localUtil.Format has a decimal overload that an implicit short conversion picks. If there is also an int or object overload, the compiler could bind to a different method. I'll check that overload set before I assume equivalence. The parsing lines stay as they are, for example (long)NumberUtil.Val and (short)CToN. Those are narrowing casts and they are still required.

The same cleanup applies consistently in the related parts of this program: the Z-prefixed hidden fields, IsConfirmed/IsModified, the A456ProyAvancHTML progress markup, the load-from-cursor AssignAttri calls, and the DisableAttributes Enabled properties. I'll go through any remaining files with the same pattern in the same pass so the codebase stays uniform.

For testing, I'd pin down output strings, not the absence of casts. Loading a project with progress 45, priority 3 and a ten-digit area id should produce the same AssignAttri values as before. The progress HTML should still contain aria-valuenow="45" and width:45%. The hidden fields should still read "75" for progress 75. Most importantly, a round-trip update on an existing record should still pass the forbidden-hiddens hash check, with ProyPerTot formatted through "ZZZ9".